The high score table's drawing and parsing code is hard to read. Every GUILayout call builds an explicit array of layout options, even when the array is empty, just to pass a width. The text parser picks its separator characters out of one-character strings by indexing. None of this changes behaviour, but it buries what the table actually does and makes later edits error-prone. I want this code cleaned up so it reads like ordinary Unity C#. The table must look exactly the same and parse score text exactly the same.

Right now the table's GUI method opens a vertical group and then a horizontal group for each of maxCount rows. Rows whose name is not empty get three fixed-width labels: 18 for the position, 96 for the name and 80 for the score. After the rows comes a "your best" line with two styled labels at widths 118 and 75. Every Begin call gets `new UnityEngine.GUILayoutOption[0]`, and every Label gets a one-element array wrapping a `GUILayout.Width` call. SetPlayerData splits on `"\n"[0]` and `"\t"[0]`, which are just the newline and tab chars reached the long way.

Nothing here is a bug. The problem is noise. GUILayout's Begin and Label overloads take their options as a params array, so an empty array is the same as passing nothing, and a single width can be passed directly. String.Split likewise takes a params char array, so a char literal does the same job as indexing into a one-character string. I considered larger tidy-ups the code invites, such as turning the while loops into for loops or replacing `System.String.Empty + (i + 1)` with ToString. I'm keeping to the call syntax so the change stays mechanical and obviously behaviour-preserving. The empty-name check stays, and so does the rule that a row is still opened and closed even when empty, because its layout slot depends on that.

The edge cases are about keeping overload resolution identical. The styled labels take a content string, a GUIStyle and then params options. Passing the width directly still binds to that overload, not one that would read the style as an option. Splitting on a single char gives the same empty entries and the same handling of trailing newlines as before. So blank lines still use up a position, and lines without exactly one tab are still skipped. No other file needs to change, because the public SetPlayerData signature is unchanged.

A test should feed SetPlayerData text with blank lines, a line with no tab, a line with two tabs and a trailing newline. It should check that AddPlayerScore receives the same position numbers, names and scores as before. For the drawing side, comparing the rendered table by eye, or with a layout snapshot, is probably enough to confirm the widths and the empty rows are unchanged.